Local variable naming in the tutorial controller is inconsistent with the rest of the codebase. The loop variable over the tutorial image-text entries is written with a leading underscore and a capital letter, a form that elsewhere marks private fields, so readers can mistake a local for a member. The same cleanup is happening across the other controllers, which have misspelled or misleading local names. I want these locals renamed to plain camelCase that describes what they hold, with no change in behaviour, so the code reads consistently and is easier to maintain.

The tutorial controller has two loops over arrays of PZ_TutorialImageText. The first walks tutorialImageText, and for each entry with a positive id it takes the matching label from imageLabels using id - 1. It activates the label, sets its localized upper-cased text, colour and anchors, and zeroes the offsets. The second loop walks _tutorialImageText and only refreshes the label text. Both name their iteration variable _ImageText. In this file the underscore prefix also appears on what are probably private fields, such as _tutorialImageText, _gamePathPrefix and _id, so a local written the same way blurs the difference between fields and locals.

I will rename the loop variable to imageText in both loops and update every use: the id check, the index into imageLabels, the id inside the localization key, and the color, anchorMin and anchorMax reads. I could go further and remove the underscore from the fields too, or unify the two loops. That would grow the scope, and the field renames could affect other code or serialized data that still needs a look. So I am limiting this to locals, in line with the sibling files. There, columnGrid becomes numRowMax, the misspelled heigthGrid and widhtGrid become heightGrid and widthGrid, _rectTransform becomes rectTransform, and eSprite and eImage become sprite.

The new name must not shadow anything. imageText is probably not already a field or local in these methods, and I will confirm that before compiling. The existing edge cases stay as they are. An id of 0 or less skips the entry, an id past the array length still throws IndexOutOfRangeException, and the key format is untouched, for example game.tutorialDescription2.imageText1.

Since this is a pure rename, a test only needs to confirm that behaviour is identical. The labels for positive ids should get the same localized text, colour and anchors. The refresh path should still update only the text. The project should also compile cleanly, which is the real safeguard against a missed reference.